When creating a new Oracle database from the SMAP control, any error that CreateDB reports is ignored. The code goes on to refresh the database list as if creation had worked. The user should see the Oracle error message, and the operation should stop there as failed.

Right now the control passes ORA_error by ref into creator.CreateDB, writes the tablespace back, and then goes straight to GetDBList and the schema-name handling. Nothing ever looks at ORA_error. A failed creation therefore looks like success, or at best fails later in some confusing way. ORA_error is probably a field, so it can still hold text from an earlier call. I need to clear it to null just before CreateDB. Otherwise a stale message from a past call would block a creation that actually worked.

After the call, a non-empty ORA_error means failure. I'll show it through MsgBox.Create() with an error icon and the parent form's title, then return false and skip the list refresh. The tablespace write-back stays before the check, which is the same place it has now. I'm checking the string because CreateDB's return value isn't being used here. It may be worth confirming later whether that return value is reliable. A test should check two things: a CreateDB that fills in ORA_error makes the method return false without calling GetDBList, and an empty error lets the normal path go on.